The numbering test only shows that a separate folder starts its invoice numbers at 1. It never checks the case that matters: a new fiscal year for the same company should restart document numbers at 1, while the current year keeps counting.

Right now the test gets a second folder through _db.NewFolderAsync and asserts that its first customer invoice reference is FAC{yymm}-0001. That says nothing about the rule that matters in practice. Within one company, document counters are probably keyed per exercice, so opening the following fiscal year should reset numbering. A fresh folder is a new company as well as a new exercice, so it would pass even if counters were only per company. I want the test to hold the company fixed and vary only the exercice.

So I save a CompanyExercice for the same company c, with the start and end dates moved one year forward. I check it with Ok, and confirm that GetReference for CustomerInvoice on next.Id returns FAC{yymm}-0001. The prefix still uses yymm, so the date part presumably follows the current date and not the exercice. I then call GetReference on the original exercice e and expect FAC{yymm}-0003. That pins down that the new year did not disturb or share the old year's counter.